When the chapter, filter or sort order changes quickly, the boutique resource list can end up showing results for an earlier selection. A slow earlier request finishes after a newer one and overwrites the list. Only the latest query's results should ever be displayed.

The load method checks that SelectedChapter and the three parameters are set. It then sets IndicaterIsBusy_res and starts MyResourceManager.GetBoutiqueList through AsyncHelper.DoAsync. The completion callback applies whatever comes back whenever it arrives. Nothing links a callback to the request that started it. If two requests overlap and the first one returns later, its results, and probably its page information, replace the correct ones. I don't want to cancel the background call, because DoAsync appears to give no way to do that. Instead I keep an integer counter on the control. I increment it each time a query starts, capture that value in a local, and have the callback return early if the counter has moved on. Everything runs through the callback, so the stale result is simply ignored.

The sibling resource controls share the same pattern, so they get the same guard. One edge case: when a stale callback is dropped, it also skips whatever reset it would have done, such as probably clearing the busy indicator. That is fine only because the newer query's callback still runs and handles it. A test should start two queries, complete the first after the second, and check that only the second's items and page count remain.